When the module path uses forward slashes, or the host's directory separator differs from the one in the path, the recorder folder is worked out wrongly. Channel selection then finds no recorder configuration. Launching the recorder designer is also fragile: a path ending in a backslash breaks the quoted /P argument. The tool is found only when the entry executable is literally named gp10mdsr.exe. Both should work for either separator and any executable name.

Right now mrsPath is cut from mdsPath with LastIndexOf on Path.DirectorySeparatorChar, starting at Length - 2. A path written with the other separator, for example "C:\a\b\mds\" on a host whose separator is '/', or a mix of both, has no match. The result is then "" or the wrong folder, and mrsConfig.xml is looked up in the wrong place. I'll search for either '\\' or '/' with LastIndexOfAny from the same start index. That keeps the existing behaviour: a trailing separator is skipped, the parent keeps its trailing separator, and with no separator the result is "". A test should build a recorder folder, save its config, and pass a backslash-joined "mds\" path to VarSelectionForm. It should then expect one tree node named "Recorder".

The launch of the designer has two more faults. mrsPath ends with a separator, so /P="C:\a\b\" puts a backslash right before the closing quote. Command-line parsing probably reads that as an escaped quote. I'll trim trailing separators from mrsPath only for the argument, not for mrsPath itself, because mrsConfigUri still needs the combined form. The designer location is now found by lowercasing the whole entry path and replacing the executable name. If the exe is renamed, nothing gets replaced and the code starts the viewer itself. Lowercasing also changes the path on case-sensitive file systems. Combining the entry assembly's directory with "gp10mrsd.exe" avoids both problems.